The component library tests claim that old-format files found in the library are converted and marked old so the next scan passes them by. Nothing actually checks that. The current test only hands one temporary file straight to the rename processor. It never goes through the library scan, never checks that the user is told about old components, and never checks that a second scan stays quiet. I want a test that drives the real library loading, lets the conversion run as the library page would, and confirms three things: the file is renamed with the old marker, it is reported exactly once, and rescanning ignores it.

Right now `ConvertedOldComponents_AreMarkedOld_SoTheNextScanPassesThemBy` makes a temp folder and writes `Pump.tpl` there. It then calls `RenameComponentFileAsOldProcessor.Handle` with a hand-built `ReformatBinaryFormatComponentsCommand` and checks that `Pump (old).tpl` exists. That proves the processor renames a file, but the "next scan" in the test name is never exercised. Nothing scans, nothing detects the old file, and nothing checks whether the `(old)` suffix makes the scanner skip it. The class also has `ComponentTypeColumn_ShowsEveryKindOfComponent_UnderEachOfItsNames`, which only inspects the grid column's cell value type and the static image dictionary of the grid cell. That has nothing to do with conversion, so I'm taking it out of this class and narrowing the class summary to conversion and fetch reporting. Whether grid images are covered elsewhere still needs a look.

The real path starts at `ComponentLibraryPresenter.LoadLibraryComponentsInfo`. When it finds old components it raises `OldComponentFoundEvent`, and the library page responds by calling `ReformatOldComponents` with a processor. So the test should build the presenter and let it scan `Brand.Current.LibraryComponentAdress`, the folder it actually reads. It should answer the event the way the page does and then scan a second time. I could keep calling the processor directly and add a separate scan check. But that would still leave the hand-off between detection and conversion untested, and that hand-off is exactly what the test name promises.

The presenter's constructor wants a grid header view, so I need a small private `ISelectionHeaderView` whose `SelectionHeaderChanged` does nothing and whose `CheckState` is a plain property. For the log I pass a `HidingOuputLogPresenter` with "Results", "Errors" and "Done". I also pass a `ReadFromFileService` and an `IndexFileNameIfNeededService`. Two constructor arguments I pass as `null!`. I believe neither is touched during loading or reformatting, but I still need to check the presenter to be sure. The converter stays the class's existing `ConvertEverything` stub, handed to the processor as before. This needs `using Owen.ExternalInterfaces` and `using ProgramRelayFBD.PresentationLayer.Presenters`.

Because the test writes into the real library folder, I create that folder if it is missing. I also give the file a unique name, `Pump-` followed by a GUID, so it can't collide with real components or with parallel runs. The expected result is then that unique name plus ` (old).tpl`.

Loading is asynchronous, so I wait on `Loaded` through a `TaskCompletionSource`. Each wait is raced against a 10000 ms delay, and a missing event fails the assertion instead of hanging the test. The source has to be replaced before the second `LoadLibraryComponentsInfo`, or the second wait would pass immediately on the old result. One ordering concern: the event handler is async and awaits `ReformatOldComponents`. If the presenter raises `Loaded` before that conversion finishes, the second scan could still see the unconverted file and report it again. I need to confirm the presenter's ordering here, and a counter failing at 2 would expose the problem.

The test should pin down three things after both scans. First, `OldComponentFoundEvent` fired exactly once, which proves the renamed file is passed by. Second, the original `.tpl` is gone. Third, the `(old)` file sits in the library folder.